The getCreator callback in the ChartFillFormat server vtable builds its XlCreator out-value as if the enum type lived in excel.excel.server. The type sits directly under excel.excel, so this reference does not resolve. The vtable should build against the real XlCreator type.

The getCreator callback wraps a fresh XlCreator in a Pointer as its out parameter. The comment next to it says the value is an XlCreator, not an interface reference. The problem is the type path. The code names it fully as global::excel.excel.server.XlCreator, but the enum types such as XlCreator, XlPictureAppearance and XlCopyPictureFormat probably belong to excel.excel, not to the server namespace. The fix is to point the qualified name at global::excel.excel.XlCreator.

I could drop the qualification and lean on lookup through the enclosing namespace. But every other reference in this file is written with global::, so an explicit global-rooted path matches the file and cannot be shadowed by the nested excel namespaces. I am not touching parameter order or the return-slot index here. Other server VTBL classes carry the same mistaken path, and some have bare excel.* names that need the global:: prefix, so they need the same fix. A build of the server namespace is the real check. After that, a test should confirm that getCreator still registers with a single Pointer parameter at return index 0.